Several scripts use one-letter or misleading local variable names. Examples are `s` for a SceneUtil in the escape handling, `x` for RectTransforms and pause panels, and `c` for a current-ball flag. These make the code hard to read and review. Rename them to descriptive names without changing any behaviour.

In this file's escape handling, the else branch fetches the SceneUtil component into a variable named `s`. If that component exists, the code calls `s.pauseScene(string.Empty)` when `pauseScreen` is set, and otherwise calls `s.loadScene(0)`. The logic is fine, but `s` says nothing about what it holds. I'm renaming it to `sceneUtil` and leaving the null checks, the empty-string argument and scene index 0 exactly as they are. The other scripts get the same treatment. In UiSlideTransition `x` becomes `rt`, in the pause-panel loop `x` becomes `panel`, and the ball flag becomes `isCurrent`. In UiPanel, `panels` becomes `transitions` because those elements are PanelTransition components, not panels.

This is purely a rename, so the main risk is shadowing or name collisions within each scope. I need to check that no field or outer variable already uses `sceneUtil`, `panel` or `signal` in those methods. No new test is needed. The project should compile cleanly, and existing behaviour, such as escape either pausing or loading scene 0, should still work when tried by hand.